Configured events are called by pasting the raw `Evento` string, with its arguments, straight into the SQL text. Procedures get their parentheses swapped for spaces. Arguments never become real command parameters, so odd values break the call. Every place that builds these calls should produce them the same, parameterized way.

Right now the command text is assembled with string.Format around `Evento` as-is. For a TABLE return it is "SELECT TOP 1 * FROM {0}", for a scalar it is "SELECT dbo.{0}", and for the procedure branch it is "EXEC {0}" with '(' and ')' replaced by spaces. Anything inside the parentheses is copied literally into the SQL. Several other classes build the same three shapes by hand, each slightly differently: some concatenate a separate parameter string and some add the parentheses themselves.

I want one shared routine on `Conexaobd`, `Chamada(command, evento, isProcedure)`. It takes the full "name(args)" text, registers the arguments as parameters on the passed command, and returns the fragment to insert. A flag chooses procedure syntax over function syntax. This branch keeps its "dbo." prefix. Callers that hold the name and arguments separately wrap them in parentheses before calling, so the routine always parses one form. Tests should cover no arguments, quoted string arguments, commas inside quotes, and the EXEC form, and confirm that the resulting parameters match the values.